Many screens in the shell open with no working content: live data, life/trip data, fault summary and description, code tips, diagnostics, diagrams, specs, component tests, reports, vehicle lookup and history pages, freeze frame, OEM apps, live and playback graphs, tests, several settings pages, status indicators and protocol selection. Their views look up a view model by name through the shared static locator, and for these names the locator has no entry, so the views end up without a data context. Every one of these screens should get its view model again, under the exact name its view asks for.

The locator class is a set of static properties that views reach by name. Most of them are expression-bodied getters that build a new instance on each read, such as MainViewModel, LandingViewModel, VehicleIdViewModel and the general, report and troubleshoot settings. CalibrationsViewModel is the exception: it hands back PageController.CalibrationsViewModel, one shared object. Alongside these there are empty region blocks (CodeTips, VehicleHistory Datapoint Viewer, VehicleHistory Sharing Options, Status Indicators, Protocol Selection) and a summary comment saying each read creates a fresh lookup view model. No property follows that comment, so the lookup entry it describes is missing.

The cause is plain. A view that binds to a locator property that does not exist gets no error at build time. At run time the binding probably just fails and the view has no DataContext, so the screen comes up empty. The fix is to give every missing name a property again. I'm keeping the same pattern as the existing entries, a getter that returns a new instance, because that is what the comment above the lookup entry promises and what the nearby properties already do. I could cache instances in static fields or send more of them through PageController, as calibrations does. But that would change how state is shared between screens, and nothing here asks for that. The lookup comment says outright that state set on one instance is not visible through another read, and I want that to stay true.

Names matter more than types here, because XAML binds by property name. Two of the new entries have names that differ from their types. The fault locator is exposed as FaultLocatorViewModel but is a LocatorViewModel, and the notes log is NotesLogViewModel but is a LogNotesViewModel. I still need to check that the views use exactly these property names. The two playback view models live in a Playback sub-namespace, so I qualify them as Playback.PlaybackDataViewModel and Playback.PlaybackGraphViewModel rather than adding another using directive. Several fault screens, probably FaultSubMenuViewModel and its neighbours, sit in the ViewModel.Faults namespace, so that namespace needs a using at the top. I'm also placing each property inside its matching region, so that the empty CodeTips, datapoint, sharing-options, status and protocol regions hold what their names say.

One edge case is cost. Because each read builds a new object, every constructor runs whenever a view resolves its context, and some of these probably resolve services in their constructors. That is already true for the existing entries, so it adds no new kind of risk. It does mean a constructor that throws will now break a screen that used to show up empty. Each constructor should be checked to run cleanly from a design-time or early-startup read. The "never null" playback-faults comment sits just above the calibrations entry, and I'm leaving that area as it is.

Other parts of the codebase are changing in the same work. The navigation service's constructor no longer registers a handler for MessageShowSavedReportsVin, and that message class loses its constructor that took a VIN. So this locator gets no saved-reports-by-VIN entry, and I should make sure nothing still sends that message or builds it with a VIN argument.

For tests, I would read every locator property through reflection and assert it returns a non-null instance of the expected type. For the new-per-read entries, I'd assert that two reads give different objects. For CalibrationsViewModel, I'd assert it is the same object as PageController.CalibrationsViewModel. A second check worth having compares the binding paths named in the views with the locator's property names, so that a missing entry shows up as a test failure and not as a blank screen.